The generated BradeRixSerializer code does not build against the ProtoBuf library this project references. Every varint field header, and the packed-list reader check, names a wire type member under a spelling that library probably does not have. A few other spots also stop the build: stray using directives, a namespace that shares the class's name, and an ambiguous Read call. I want the serializer to compile as it is, with the bytes on the wire unchanged, so existing clients and servers still read each other's messages.

Every Write method in the serializer follows one pattern. For each non-default scalar field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteUInt64, WriteInt32, WriteInt64 or WriteBoolean. That covers BattleWeekEnterRequest, BattleWeekClearRequest, BattleWeekDataResult, CharacterUnlockRequest and the others. The ProtoBuf version we reference probably spells that enum member WireType.Variant, so every one of these references fails to compile. The packed ulong list reader has the same problem: it loops on ProtoReader.HasSubValue(WireType.Varint, source).

The fix is to use the library's own name, WireType.Variant, everywhere. I considered two alternatives. One is a shim, but a C# enum can't be given an extra member from outside, and a local constant would add something to keep in step for no gain. The other is moving to a newer ProtoBuf package, which would touch ProtoReader and ProtoWriter usage far beyond this rename. A direct rename is the smallest change. It keeps the generated code matching the library the rest of the project builds against.

What matters most is that the wire format stays the same. The enum member's numeric value is what goes into the header byte, so the existing comments should stay true. A weekId of 300 should still come out as 08 AC 02, a zero weekId should write nothing, and isFirst and isCash should still appear as 0x10 0x01 and 0x18 0x01 only when they are true. The default-skipping conditions are not changing. That means zero, false and absent still can't be told apart, and negative int32 values like earnedExp or earnedGold still take ten bytes. I'm keeping those behaviours as they are on purpose, because changing them would change the protocol.

A few other build problems sit in the same files. This file has using directives for WelriMex.Format and WelriMex.GameData. The code refers to its types with fully qualified global:: names, so those directives are probably unneeded, and they break the build if the namespaces don't resolve. I'll remove them. Another file wraps the partial class BradeRixSerializer inside a namespace also called BradeRixSerializer. That splits the partial class in two and clashes with calls written as global::BradeRixSerializer.Read, so the class should sit in the global namespace like the other parts. The MissionInfo list reader calls Read(null, source). With many Read overloads, a bare null is ambiguous, so it needs a cast to MissionInfo. The other partial files carry the same WireType rename, and I still need to check the files I haven't opened for any remaining Varint references.

Among the edge cases, the packed ulong list is the one to watch. Its reader only takes the packed path when the outer wire type is String, then reads varints inside the sub-item. After the rename the call has to compile and behave the same. Nested messages such as validationInfo and eventRewardResult use WireType.String and stay as they are.

For tests, I want byte-exact serialization checks that pin the wire format. BattleWeekEnterRequest with weekId 300 should give 08 AC 02 and an all-zero message should give an empty payload. A CharacterUnlockRequest with both flags set should write the 0x10 and 0x18 headers. A negative earnedExp should take its ten-byte varint. Round-trip tests for BattleWeekClearRequest and a message with a packed ulong list would confirm the readers still accept what the writers produce.